The hatch style combo box shows some styles under the wrong name. HatchStyle has aliases that share a value with another style, so an entry can appear as an alias rather than as the style's own name, such as Horizontal or Cross. Each entry should show that style's own name.

SampleComboBox.OnDrawItem labels every entry with item.ToString(). HatchStyleComboBox fills its list with Enum.GetValues(...).Distinct(). For values that have more than one name, ToString() may return an alias. Here Min, Max and LargeGrid name Horizontal and Cross again, so the label is unclear. I can't change how the enum prints itself. I could wrap each value in a display object, but the HatchStyle property casts SelectedItem straight to HatchStyle and its setter assigns SelectedItem = value. So the items have to stay plain enum values.

Instead I'm adding a virtual GetItemName in the base class that defaults to ToString(), so other sample combo boxes keep their labels. HatchStyleComboBox builds its list from Enum.GetNames minus the three aliases and parses each name. Its override returns names[Items.IndexOf(item)]. That works because the items are added in the same order as the names, and boxed enums compare by value. A test should check that no label reads Min, Max or LargeGrid. It should also check that the list keeps one entry per distinct value, and that setting HatchStyle still selects the right entry.